SpriteManager has two problems. When it uses the shared material, it scales "_MainTex" and ignores the configured texture name. When the playback curve reaches its end, it can compute a frame one past the last valid frame, which shows a blank or wrong cell. Both should respect their configured bounds.

In setup, the non-shared branch calls SetTextureScale with _textureName, but the sharedMaterial branch hardcodes "_MainTex". Any shader whose sprite sheet sits under a different property name gets scaled correctly only when _sharedMaterial is false. The fix is to pass _textureName in the shared branch too, so both paths behave the same. I'll check whether later offset updates also hardcode the name.

In the curve-driven update, _currentSpriteFrame is Mathf.RoundToInt(_PlaybackCurve.Evaluate(_PLaybackCurveProg) * _totalFrames). When the curve evaluates to 1, or rounds up near 1, the result is _totalFrames. Frames are probably zero-based, so that index is out of range. I'll clamp it with Mathf.Min to _totalFrames - 1. I prefer clamping to scaling by _totalFrames - 1 because scaling would change the timing of every frame. A curve that dips below zero is still unguarded. A test should evaluate the curve at 1 and expect _totalFrames - 1, and should confirm that a custom _textureName gets scaled on a shared material.